When the login screen does not appear on its own, this phone test forces it by calling the authorization service directly with an issue id. That bypasses the app's page flow. Instead, the test should open the login page the way the app itself does.

The test first waits for either the "2024-01-cover.png" screen or "== Login ==". If the screen settles for six seconds without showing the login marker, it invokes `AuthService.HandleUserAuthorizationAsync(february.Id)` through `app.Container`. That couples the test to service internals and to the February issue id. The lambda passed to `phone.Invoke` probably returns a task that nobody awaits, so any failure inside it is lost. The test would then only time out later, at the login wait.

I would rather drive the same path the UI uses. I'll call `Navigate("LoginWithInAppPurchasePage")` on the top page via the file's `Top(phone)` helper. It still runs inside `phone.Invoke`, so it stays on the UI thread. Everything after that stays the same: waiting for "== Login ==" and typing the email and password. If the page name is wrong or navigation fails, the existing wait fails visibly, which is the check I want the test to pin down.